The analytics for entering a game only record which game the player joined, not what kind of matchmaking room they were in. We need the room type captured at the moment a game is entered, so that game sessions can be broken down by room type when we look at engagement and session data.

GameAnalytics gets an AnalyticsManager and an EnvironmentProvider. When a game is entered, it sets gameEnteredFlag, stamps timeGameEntered from Time.realtimeSinceStartup, saves the content id in previousGameId, and fires a "GameEntered" event carrying the Context. It never reaches the matchmaking layer, so the room type is unknown to it. I will take an IMatchmakingClient through the constructor, the same way the other dependencies come in, and not look it up statically. That keeps the class testable. On enter, I will read matchmakingClient.RoomState.Value.RoomType and store it as a string in previousRoomType. This sits beside previousGameId, so the exit path can probably report the room type too.

Every place that constructs GameAnalytics, whether DI bindings or manual setup, must now pass a client. I still need to check those. One edge case is that RoomState.Value might be null if a game is entered before any room state exists. I will have to check whether that can happen. A test should use a fake client with a known RoomType, then enter a game and assert that previousRoomType matches.